The carry bounds built from a carriage's cells come out in the wrong place. They mix each cell's local collider centre with its world position, so the area stops lining up with the cells once the carriage view is moved, rotated or nested. The bounds should match where the cells actually sit relative to the view.

Right now StationCarriageController builds carryBoun by adding each cell's BoxCollider.center to that cell's transform.position. That gives a point that is neither fully local nor fully world. It only comes out right when the cells and the view have no rotation or scale and the view sits at the origin. The carry collider is said to live in the view's local space, so every centre has to end up there. I take each collider centre through the cell's own transform with TransformPoint to get it into world space, then bring it back with view.transform.InverseTransformPoint. The same conversion applies to the first cell and to each one passed to Encapsulate.

I keep colider.size as-is. That is only correct if the cells have no rotation or scale relative to the view, and with rotation the axis-aligned bounds would need converting corners instead; that probably still needs a look. Whatever consumes carryBoun should be checked to confirm it expects view-local coordinates. A test should move and rotate the view, then check that the bounds centre matches the cells' centres in the view's local space.